Version checks in the record encoder and reader use a mix of names for the same kinds of comparison: some descriptive, some vague, some unreadable. "Supports Release2007" hides that the check means "this release or later". The checks should read uniformly and say exactly which comparison they make, with no change to encoded output.

In this encoder, two blocks are gated by ServiceResolver.Supports(FormatVersion.Release2007, context). The first writes the label, level, rank and value-range fields. The second sets symbol.Stride to 3 before the items are written. The comment already says "Release 2007 and later", so the call is an at-least comparison under a name that does not say so. Elsewhere the same test is spelled IsVersionAtLeast, and there are siblings such as IsVersionAtMost and the opaque qrl, qrm, qrn, qro and qrp. I am settling on one family: IsBefore, IsAtMost, IsBetween, IsAbove and IsAtLeast. The old names go entirely rather than living on as aliases, so there are not two spellings for one comparison.

This is a rename only. The mapping has to keep each comparison exact, especially the boundary. A file written at exactly Release2007 must still take the Release2007 branches, and an earlier release must still take the separator, offset, owner and end-marker path. Every other Supports and IsVersion* caller needs the same treatment, including checks whose result is discarded, and those still need a look to confirm no boundary shifts. A test should encode the same symbol at Release2007 and at an older release and check that the output is unchanged from today, Stride included.